The level 72 playthrough test stops once the camera reaches camInt2_2. After that there is no check that the portal room door puzzle can be solved with a single drag across its buttons and connectors, or that the player can then go on to the wheel. A regression there would go unnoticed.

Right now the test ends by tapping yardEntranceZoom and asserting that the current camera is camInt2_2. Nothing covers the portal room door. It has eight buttons, int3_1 through int3_8, joined by dontLeave3_ connectors, and it has to be traced in one continuous press. I want the test to carry on from that point. It should zoom through yardMidZoom and wait, press on doorMid.int3_1, and then move over each connector and the next button in turn. A loop from 1 to 7 keeps that short compared with fourteen separate "over" commands, and it ends on int3_8. After that it releases.

Then I assert two things. First, "PortalRoomDoor" is no longer among the player's quests, which is the same check the test already uses for "Puzzle2". Second, after tapping goWheelZoom, the current camera is LevelBase72.camWheel. I use Assert.Same for that because camWheel is a static camera reference rather than a name. The waits match the pacing used earlier in the test, so camera transitions probably finish before the next interaction.